The Dine and Dash duck and falcon roles each have their own identical copy of the kill-click logic: find the nearest killable player in reach, cool down the button, request the murder. Keep this behaviour in one place so the two roles cannot drift apart.

Today DNDDuck.OnKillClick works like this. It returns early if the kill button isn't ready, or if the owner is missing or dead. Otherwise it asks PlayerHandler.GetTargetsInRange for players within PlayerGameComponent.Interaction.Reach that pass KillTargetPredicate. It sorts them by Vector2.Distance to the owner and takes the first. If there is a target, it starts the cooldown, calls CmdCheckMurder and then OnKill with the target's UserID. DNDFalcon carries the same body word for word. I'm moving that body into a protected method on DineAndDashRole, the shared base. It takes the button and the predicate, so each role keeps its own KillTargetPredicate and its own button.

I'm choosing a base-class helper over an extension or static utility because the body needs Owner and OnKill from the role. That base file also needs new using directives for System, Linq, the handlers, the managers and UnityEngine.

Edge cases I must not lose:
- No cooldown is spent when no target is found.
- No cooldown is spent when the owner is dead.
- Ties in distance resolve however the ordering resolves them, as now.

A test should check that the nearest valid target is the one killed, and that a click with nothing in reach leaves the button ready.